The message box helpers misbehave. The input box ignores the text passed in, so a caller cannot pre-fill a value. The auto-close box plays the asterisk sound even when the caller asks for silence, and twice when it asks for a sound. Two auto-close boxes can interfere with each other's timers. The dialogs also leave their forms and fonts behind after closing. All of these should be fixed.

ShowInputBox takes inputText by ref, but it builds a fresh TextBox and only writes txtInput.Text back into inputText after ShowDialog. Any incoming value is lost, so the box should start with Text = inputText. In the auto-close path the timer lives in a static Tmr field, and Tmr_Tick disposes Tmr rather than the timer that fired. If a second box opens before the first closes, the field is overwritten: the first tick disposes the second timer, which then never closes its form. SystemSounds.Asterisk.Play() also runs once unconditionally and again when playasterixbip is set.

I'll drop the static field and keep the timer in a local. Because ShowDialog blocks until the form closes, I can dispose the timer right after it returns, and Tmr_Tick only needs to close the form it was given. The unconditional sound call goes. After each dialog returns I dispose the form, and the label's font too, which is probably a Font the method assigns itself. Reading form.DialogResult after disposal still returns the stored result. A test should check that a pre-filled value comes back unchanged when OK is pressed. It should also check that two overlapping auto-close boxes each close on their own.